In the proposal panel, if a player taps one of the actions that needs an internet connection while offline, the "bad internet connection" modal appears. After dismissing it, the same button no longer responds, even once the connection is back. The player should be able to tap again and retry after the offline warning, instead of the panel looking frozen.

The handler sets a `buttonPressed` guard to block repeated taps. In the three branches that first call `IAPManager.IsConnected` and fail, the code shows the modal window with the `modal_bad_internet_connection` text and then breaks out of the switch. It never clears the guard. The normal path goes on to set `shouldHideWaitingPanel` and starts the ad or purchase flow, where the flag is probably cleared later in a callback. The offline branch never gets there, so `buttonPressed` stays true and every later tap is ignored.

The simplest fix is to reset `buttonPressed` to false in each offline branch just before the `break`. This is the only exit that skips the async flow. I could move the reset to after the switch, but that would clear the guard while a real request is still pending and let double taps through. Resetting only in these branches keeps the guard for real requests. I should check whether any other early exits in the handler skip the reset too. A test should tap one of these buttons with connectivity off, dismiss the modal, and check that a second tap is handled again.